When a save write fails, for example because the disk refuses it, the save never reports that it has finished, so anything waiting on IsEnd waits forever. A failed write should still end, so the game keeps running instead of hanging on a save.

Today FileWrite in AliFile calls File.WriteAllBytes and only afterwards sets m_end to true. If the write throws, the exception escapes, m_end stays false and IsEnd never turns true. Callers poll IsEnd, so they stall. The fix is to catch the exception around the write and set m_end either way. A failed save losing data is probably better than a frozen game. I am not adding an error flag now; callers only ask whether the save has finished.

The test in SaveDataTests needs a write that fails reliably on any machine. I point UNITY_PERSISTENT_DATA_PATH at a fresh temp directory and create a folder named save.bin there, so writing to that path throws. I call SaveFileData and poll IsEnd for up to 100 tries of 10 ms each, since the write may run on another thread. Then I assert that it ended and delete the directory.